Billing code needs two things from the rate service that it cannot get today. First, when a rent is billed, the service has no way to record that moment as the rent's last billing date, which the rent-billing check reads. Second, callers need the contract rates for a rate type in two cases. With a document, they need the rates valid on its bill date that its rate filters accept. Without a document, they need the contract object's effective rates valid today. Callers also want the newest contracts first when they ask for it. Without this, rates and rent billing history cannot be worked out correctly.

The service can already narrow rates down, but nothing ties the pieces together for callers. GetRaleDatasByBillDate gives the rates valid on a document's bill date. FilterContactRateCharge removes a rate from a list when the document fails that rate's filter conditions, and keeps the rate when it has no filters. The rent side is missing too. The rent-billing check, IsBillingRent per its documentation, reads LAST_BILLING_DATE from billing_rent, but nothing here writes that field. Related processors and services are changing at the same time, so some callers probably expect these two operations to exist. I still need to check exactly which ones call them.

For the last billing date, I load billing_rent by id through CrudRepositoryBase. If the rent is missing, I return quietly rather than throw, because there is nothing to stamp. The field holds a string, so I format the current time as "yyyy-MM-dd HH:mm:ss". I then update the rent and commit through the work context's UnitOfWork with Commit(true), so the date is saved before billing goes on. It is worth checking that IsBillingRent parses that exact format.

For rates with a document, I reuse GetRaleDatasByBillDate instead of writing a second date query, so both paths agree on what "valid on the bill date" means. I load billing_rate_filter rows in one query for all distinct RATE_IDs rather than one query per rate. When the id list is empty I skip the query entirely. FilterContactRateCharge removes items from the list it is given, so I loop over a copy of the rates and pass the live list in. The search-check flag comes from bcParam.IsSearchCheck and defaults to on when bcParam is null.

Without a document there is nothing to test filters against, so I return the candidates and leave filtering to the caller. The query on v_contract_rate_charge matches CHARGE_OBJECT_ID, CONTRACT_TYPE_SC and STATUS == 30. Business type, charge type, receivable type and price method from the RateContractType only narrow the result when they are set. The same goes for ContractId and RateId from bcParam. The contract must be in force now: EFFECTIVE_DATE is on or before now and EXPIRATION_DATE on or after it. A null rate effective or expiration date counts as open-ended. I could have sent this path through GetRaleDatasByBillDate with a made-up date, but it needs a document to read the date from, so a direct query is clearer.

In both paths, isOrderByContractDateDesc sorts by EFFECTIVE_DATE descending so the newest contract comes first. Otherwise the list keeps its query order. A null bcParam must work everywhere, which is why every read of it goes through null-conditional access.

Tests should cover the following. A rate whose filter the document fails is dropped, and a rate with no filters is kept. Turning IsSearchCheck off changes the outcome as FilterContactRateCharge defines. On the no-document path, expired contracts and contracts not yet in force are left out, while null rate dates are kept. Optional criteria that are empty do not narrow the result. The descending order holds when asked for. On the rent side, a missing rent id does nothing and throws nothing, and an existing rent ends up saved with the current time in the expected format.